At the moment the app can only reach the hard-wired DEV, DT, QA or LIVE addresses chosen by EnvName. Any EnvName value outside those four quietly falls back to DT. We need to point a build or a tester at a different server, for example a local or ad-hoc one, without adding another environment. When such a server is given, every service address should go to it. When none is given, behaviour should stay exactly as it is today.

Right now ApiUrl, FileViewerUrl, ElearningUrl, LIMSUrl and ManagerUrl are each recomputed on every read by a switch on EnvName. The only way to change where the app talks is to pick one of the four known environments, and anything else lands on DT. Adding a fifth case to every switch would still be hard-coded. I'd rather add a settable ServerUrl property on this config and have each of the five getters return ServerUrl when it is non-null, falling back to the existing Get…Url switch otherwise. The value is still computed on read, so setting or clearing ServerUrl takes effect immediately, just as changing EnvName does. ApiKey is left as it is.

One thing to watch: null-coalescing only treats null as "unset". An empty string would override every URL with nothing. Whoever sets it, or a later guard, should probably avoid that. I'll also update the header comment to note the override. Callers that pass these URLs to RESTService look like they're being touched around the same time, so the call sites still need a look. Tests should pin down three things: with ServerUrl null, all five URLs match the per-environment values, including the DT fallback. With ServerUrl set, all five return it whatever EnvName is. Clearing it restores the environment addresses.